The end-of-month page carries extras nobody asked to keep. The month picker is pre-filled from the company's last statement date. Advance Month stops behind a yes/no confirmation before it carries balances forward. A print button prints whichever grid is showing. The page should go back to its plain behaviour: the user picks the month, and Advance Month starts the advance as soon as the month is accepted. The page then stays simple and predictable to use.

Today the constructor reads DateOfLastStatement from the current company config. It sets monthPicker.SelectedDate to the day after that date, or to now when no statement exists yet. One day after a statement date is not always the following month, so the default may point at the wrong month. It also makes construction depend on the company config being loaded. AdvanceMonthBtn_Click calls SetMonth and then opens a RadWindow.Confirm. Only OnConfirmAdvance, on a true dialog result, calls StartThread with "Advancing Month..." and AdvanceMonth. PrintBtn_Click picks statementGrid or eomGrid by visibility and calls Print with portrait orientation and TwoWide zoom. That call is the only reason the file imports System.Printing.

I will drop the pre-fill so the picker starts empty and the user chooses the month. The click handler becomes a single guard: if SetMonth succeeds, start the thread. The confirm dialog and its callback go away. I remove the print handler and the System.Printing import with it. I am not hiding the print button, because a hidden button still leaves dead wiring behind. The XAML still needs a look: any PrintBtn element or Click="PrintBtn_Click" must go, or the page will not compile. The Telerik usings probably stay, since the grids remain.

With no default month, SetMonth has to cope with a null SelectedDate. I need to check that it refuses cleanly rather than throwing. A test should pin down three things. Advance Month with a valid month starts the advance at once, with no dialog. With no month chosen, nothing starts. The page constructs even when the company config lacks a last statement date.